In server mode, the POS upgrade logic decides in two places whether this machine is the database server, and each place repeats the same inline case-insensitive name comparison. The two places should give the same answer from one shared definition, so a future change to that test cannot make them drift apart.

Two places gate the extra database-machine install step for POS in server mode. One is where the product to upgrade is chosen. The other is the per-tick check that calls TryInstallOnDatabaseMachine. Both decide "this machine isn't the database server" by comparing _databaseMachineName with _environment.LocalMachineName using StringComparison.OrdinalIgnoreCase. The first place also requires IsDatabaseMachineReachable and the second does not. That difference is intentional and I keep it. I'm only unifying the identity test.

The class already has properties like IsDatabaseMachineUpgraded, so I'll use an IsCurrentMachineDatabaseServer property that keeps the same case-insensitive comparison. I still need to confirm whether it exists or has to be added. If it already exists, I must check that it compares the same way, and that a null or empty _databaseMachineName still counts as "not this machine", as it does today. A test should show that a name matching LocalMachineName with different casing skips the remote install in both places.